The browse-views test picks country, region and town with its own copy of the list-of-values picking logic. It finds rows by column position and fails with an unclear exception on a miss. It should share the picker the CompPers tests already use.

Right now the helper loops over handler/value pairs. For each one it opens the LOV dialog under Ui.Run, looks up the row whose Cells[1] text equals the value, and double-clicks dgView. That ties the test to the second column being the name. First throws when nothing matches, so a failure says nothing useful. It is also a near copy of the picker in CompPersTests, which matches on a named column and only double-clicks when the current cell really holds the value.

I'll call CompPersTests.Pick three times instead, passing the button and the named columns colCountryName, colRegionName and colTownName. I still need to check that Pick builds the handler name from "bCountry" by adding the click suffix. The other test files are dropping their explicit Cancel calls, so Ui.Run probably closes a dialog left open now. A test should confirm that a value with no matching row fails cleanly and does not hang on an open dialog.